The game client has no way for players to make donations. A donate feature with its own model, controller and view exists but is never started at launch, so nothing can reach it. It should come up with the other features at startup, so players can open and use it.

GameMain boots the client by creating every model, then every controller, then every view, each with a bare `new` call that probably registers itself with a shared dispatcher. Something like TournamentCtrl or ChampionshipView only works because it appears in these lists. The donate pieces are missing here, so no events for them are ever handled, even though the classes themselves probably live in other files. The fix is to add DonateModel with the other models, DonateCtrl with the controllers and DonateView with the views. That keeps the same order, so the model exists before the controller and the view that use it.

I am placing each one next to related features rather than at the end of its list. I still need to check that the constructors register themselves and have no hidden startup dependencies. A test should open the donate screen after startup and confirm that a controller event reaches the view.